After a rewind, going back again can land on states from the discarded "future" that the first rewind undid, so objects snap to positions that never happened on the current timeline. The rewind limit is also wrong when it wraps past the end of the buffer. Separately, teleportation sometimes stays disabled after a rewind stops. Rewind should only ever return to real past states, and teleportation should always come back.

In the recording path, once oneCycleCheck is set, every write moves indexMaximumRewindPoint to indexMasterPoint + 1. That is right while recording runs straight through the ring. After a rewind, though, indexMasterPoint sits behind the slots the rewind undid. Recording again then drags the limit right next to the write position, so rewinding backward can wrap into those stale slots. I will move the limit only when the write position actually reaches it, so the oldest real slot stays the boundary. The fold is also off by one: when the limit equals rewindDataArrayLength it becomes 1, but the slot after the last index is 0. I will fold it to 0. A fix that skips stale slots during playback would be more intrusive, because the limit already expresses "may not reach".

In the stop-rewind path, allowTeleportation is restored only inside the Enabled branch. If rewind stops while Enabled is false, teleportation stays off. I will set it before that check. Tests should cover these cases. Rewind, record forward, then rewind as far as possible, and the stale states must never reappear. Record across the end of the array, and the limit must become 0. Stop a rewind with Enabled false, and teleportation must be allowed again afterwards.